When loading more user lists fails, the page number stays advanced, so the next load skips the failed page and those lists never appear. A failed page should be requested again on the next load, matching the other paged views.

Right now the paging method increments pageNumber before calling ExecuteInternetBoundWithoutIsBusyAsync and never undoes it. When collectionWithCount comes back null, morePages keeps its old value, so paging can continue. But the next call asks for the page after the failed one, and that page is lost for good. The comment even describes the skip as intended.

The smallest fix is to add an else branch to the existing null check on collectionWithCount that decrements pageNumber. Moving the increment to after a successful response would also work. Rolling back keeps the request using the already-incremented value and matches the other paged view models I'm updating the same way. IsBusyPaging is still reset afterwards in both paths. I also need to fix the comment. A test should simulate a null response and check that the following load requests the same page number. It should also check that a success still advances it.